Finishing a production should leave the right stock for both the product and its raw items. Today it adds the made units to, and takes the recipe's raw units out of, whatever figure the item's inventory row holds. That figure can fall behind the stock ledger, whose rows each record the stock left after a purchase or sale. When it does, the finished production builds on a stale number. The stock after finishing should start from the item's current stock as the ledger shows it, the same stock the inventory report shows.

Today the FinishProduction test seeds the product at 0 and the raw item at 10 in tblInventory. The recipe needs 2 raw units per product and the test makes 3 units, so it expects 3 and 4. Those numbers only work because the finishing form adjusts CreditDebit in place: add the made units to the product and take 2 × 3 out of the raw item. Nothing in that arithmetic looks at tblinventoryledger. Each ledger row carries Purchased, Sold and Available, the stock after that movement. If a purchase or sale is posted to the ledger and the inventory row is not brought up to date, the two disagree, and finishing a production trusts the wrong one.

I want the latest ledger Available to be the base stock for this calculation. Patching the inventory row whenever a purchase or sale is posted would be the other fix, but the reports side already treats the ledger's last Available as the stock: the inventory report is expected to show 220 from the ledger while the inventory row holds 0. Finishing a production should agree with that instead of keeping a second truth. "Last" should probably mean the latest row for the item. The seeded ledger rows here have no Date, so the order likely has to rest on the row id rather than on dates. That needs a look.

One edge case is an item with no ledger rows at all. It should probably fall back to the inventory row so a fresh item does not drop to zero. Whatever the form writes back, the inventory row ends up holding the new stock. Whether finishing also appends its own ledger rows with a fresh Available, so the next reader sees it, still needs checking.

The test should make the two sources disagree so that reading the wrong one fails. I'll seed the product at 2 in inventory but at 1 in the ledger after a sale. I'll seed the raw item at 10 in inventory but at 15 in the ledger after a purchase of 5. Making 3 units then must leave the product at 4 and the raw item at 9. Any other result means the stale inventory figure was used.